When a connected device cannot schedule messages and the user ticks the schedule checkbox in the send-new-message window, the compatibility error appears but the checkbox stays ticked. The view model has kept the old value, so what the user sees no longer matches it. The checkbox should go back to its real state.

The IsScheduleEnabled setter refuses a change when _beldeRixService reports a connected device that is not compatible with the ScheduleMessages feature. It calls ShowCompatibilityError and returns early. With no device connected, any value is accepted. The early return leaves the backing value as it was, but nothing tells the binding. A two-way binding has already moved the checkbox to the rejected value, and it stays that way. The cause is the missing change notification on the refused path.

I will raise OnPropertyChanged for IsScheduleEnabled just before the return, so the binding reads the getter again and the checkbox snaps back. I prefer this to keeping the rejected value and blocking the send later, because the setter is already the gate. I will also update the comment so the notification is clearly on purpose. Depending on the UI framework, raising the notification inside the setter may need to be deferred before the control actually re-reads. I should check that in the view. A test should set the property on an incompatible connected device, then assert that PropertyChanged fires for IsScheduleEnabled and that the value stays unchanged.